Property-editor attributes across the configuration classes identify their target property by raw integers such as 6, 8, 9 and 10. Nobody can tell which label or editor a number refers to, and a renumbering or a typo silently hooks a property to the wrong entry. Each attribute should state by name which property it refers to.

Today the database connection properties host, port, loginfadmin and passwordаdm carry ConvertorsEdit.AtrebuteTaget with the literals 6, 8, 9 and 10. The same pattern appears throughout the project: 7 on the database DisplayName, 116 on the USPD Name, 94 and 98 on the resource types, and so on. The attribute takes an int, and the meaning of each number lives only in whatever table consumes it. I'll replace every literal with a cast from the PropertyNames.NameProperty enum member that holds the same value: BDHost, BDPort, BDLogin, BDPassword and their counterparts elsewhere.

Casting keeps the attribute's int signature, so the lookup code that reads the value probably needs no change. Changing the attribute to accept the enum directly would be cleaner, but it touches every consumer. The key risk is an enum member whose value differs from the literal it replaces. That would rebind a property silently. A test should therefore reflect over all properties that carry AtrebuteTaget and assert the expected ids. At minimum it should check BDHost=6, BDPort=8, BDLogin=9, BDPassword=10 and BDDisplayName=7.